The raw-statement splitters (this one handles the SQL Server style states fme through fmm), plus several other splitters and the Teradata statement class, do not build. They switch directly on values of EFindSqlStateType and ESqlStatementType. These types are objects that expose ordinal(), not plain C# enums, so their members cannot be used as case labels. I want these switches to compile while behaving exactly as they do now: the same state transitions and the same statement-type decisions. Nothing else in the splitting logic should change, since these splitters drive statement boundary detection for every dialect.

The splitter is a state machine. For each token it asks sqlcmds.issql whether a new statement starts. It then branches on the current EFindSqlStateType: fme, fmg, fml, fmk, fmm, fmj, fmh and fmi. Inside several of those branches it switches again on the sqlstatementtype of the current or next statement. Types such as sstmssqlgo, sstmssqlrestore, sstmssqlrevoke, sstmssqlgrant, sstmssqladdsignature and sstmssqlalterasymmetrickey move to fmh. Readtext and truncatetable move to fmk and reset tryLevel. Altercertificate is emitted at once and returns to fme. The logic itself is fine. The problem is only the form of the switch.

The cause is that EFindSqlStateType and ESqlStatementType behave like Java-style enums. They are reference types with singleton members and an ordinal() method. A C# switch can use a reference-typed static member as a case label only if it is a compile-time constant, and these members are not. Every switch of this shape fails to build. The same pattern appears in the Oracle/PL-SQL style splitters, which switch on sterror, stnormal and stsqlplus, and in the Teradata statement's setFindSqlStateType, which switches on fmo, fmp, fmq and fmr. All of them need the same fix.

I could rewrite each switch as an if/else chain using ==. That already works elsewhere in this file, for example nextStatement.sqlstatementtype == ESqlStatementType.sstmssqlgo. But these switches have stacked case labels, a default arm, and at least one case that ends its own block with a break before the next label. Turning them into chains would reshape a lot of delicate control flow and invite mistakes. Converting the types themselves into real C# enums would be a much larger change, because ordinal() and the object form are probably used all over the project. The least invasive route is to switch on the value's ordinal(), cast to a nested plain C# enum that mirrors the members, and name the case labels through that nested enum. I need to confirm, or add, such a nested enum on both types with members in exactly the same order as the ordinals.

That ordering is the main risk. If any member of the mirror enum is out of step with the ordinals, a case silently matches the wrong state or statement type. Beyond the switch headers and labels, nothing should change. The assignments such as state = EFindSqlStateType.fmh keep using the object members, and so do the == comparisons. C#'s no-fall-through rule is unaffected, because the case bodies are unchanged. The default arms keep catching every value not listed, including types added later that the mirror might lack.

Other files need the same treatment: the splitters with sterror, stnormal, stsqlplus and the stored-procedure type switch; the PL-SQL splitter with createprocedure, createfunction, createpackage and block; and the Teradata class. I should search the whole project for any remaining switch on these two types, or on other types built the same way.

Tests should check behaviour, not just that the code compiles. A SQL Server script split on GO should give the same statement boundaries as before. So should scripts containing GRANT, REVOKE, RESTORE, TRUNCATE TABLE, ALTER CERTIFICATE, ALTER DATABASE and BEGIN TRY/CATCH around ALTER AUTHORIZATION. On the Oracle side, a package with and without a body, and an anonymous block starting with BEGIN versus DECLARE, should keep their classification. For Teradata, setFindSqlStateType must still map fmo, fmp, fmq and fmr to BTEQ, MultiLoad, FastExport and FastLoad.